The remoting LDAP group calls on the Mail service, such as deleting a group or checking whether one exists, run without any session check, unlike most of the other remote methods. Any connected client can reach them. They should require a valid session, the same way the other remote operations already do.

Right now LDAP_DeleteGroup(groupID) and LDAP_DoesGroupExist(name) in the Mail remoting class go straight to Mailman.Get().LDAP_Config. They call RemoveGroup and Exists, and nothing checks who is calling. Other members of IMail, for example DeleteDomainAlias, already take a sessionStr as their first argument. That style points to the fix. I add sessionStr as the first parameter and, before doing any work, call RemoteSecurity.IsSessionValid. If it fails I throw SessionTimeOutException, which is the convention the session-aware methods probably use. I prefer this to a separate gate in front of the whole LDAP region because it matches the existing methods and keeps each call self-contained.

The same treatment has to go to every LDAP member of IMail: GetGroups, GetOtherGroups, GetGroup, AddGroup, the anonymous-access getter and setter, and the default group domains. It also has to go to the static client-side wrappers that forward to mail, and to every caller, which now has to pass its session string. Tests should show three things. An invalid or expired session raises SessionTimeOutException and leaves the config untouched, so a delete removes nothing. A valid session still deletes the group. A valid session still reports whether a group exists correctly.